When a string is concatenated with the result of a method call, the converter leaves the call untouched. Something like `"c " + count(n)` or `"x " + obj.x()` therefore ends up in C++ as a wide string added to a raw number, which does not compile. The converter should treat calls to methods declared in the converted code, including methods inherited from a base class or interface in that code, the way it already treats variables: wrap numeric results in `std::to_wstring` and so on. Calls whose return type it cannot determine, such as `a.trim()` on a String, should stay as they are.

Today `ConvertStringConcatenation` finds operands with a single regex. It accepts a numeric literal, or an identifier with optional array indexes and an optional `.size()` or `.length`. The trailing negative lookahead rejects any identifier followed by `(`, `.` or `[`. So a bare `count(...)` or a qualified `obj.x()` is never taken as an operand. `OperandType` never sees it, and the call goes through with no string form. That lookahead is right for keeping partial matches out, so I don't want to loosen it. The fix is a new operand alternative that consumes the whole call.

The new alternative allows an optional single qualifier followed by a method name and a parenthesised argument list. The argument list has to balance nested parentheses, as in `count((1 + 2))`, so I'll use .NET balancing groups instead of a flat `[^()]*`. I'm placing it after the number alternative and before the plain identifier alternative so the call wins. The outer lookbehind and lookahead still apply. A chained `a.b().c()` won't be taken piecemeal, and the `x()` inside `obj.x()` won't match on its own.

One side effect is that `list.size()` now matches the call alternative too. So in `OperandType` I'll only take the call path when the operand is not a `size`/`length` call on a variable. That keeps the existing int handling for those. For a real call, an empty qualifier or `this` means the current type's name from `data.CurrentType`. A variable qualifier means the base name of its type from `data.VariableTypes`. Anything else gives "". A helper then looks the type up in `JavaCodeModel.Current.TypesByName`. It takes the first non-field, non-constructor member with that name, or otherwise asks the base class and interfaces in turn, returning "" when nothing fits. I'm reusing the unit's model instead of guessing from the method name, so the result comes from declared return types only.

There are limits I accept. Overloads are matched by name alone, so the first declared one decides the type. Calls on things outside the unit, like `a.trim()` on a String, yield "", and the replacement probably leaves those unchanged. Only one level of qualifier is understood, so `a.b.c()` is not resolved.

The test should extend the existing concatenation case. It should have a class that extends `Point`, where `Point` declares `double x()`, and a local `int count(int)`. Then a line mixing `count((1 + 2))`, `obj.x()`, a bare inherited `x()` and `a.trim()`. The expected output wraps the first three in `std::to_wstring`, with `obj->x()` getting the arrow, and leaves `a.trim()` alone. The existing `list.size()` and `values.length` assertions guard against the `size` exclusion breaking.